Every view model that calls a backend service handles a failed request the same way: it shows the error message followed by the exception's message, on the UI thread, and leaves the busy state. Each module has its own private copy of this code, with different names and signatures. The behaviour should be defined once and shared, so that the modules cannot drift apart.

In this trace-settings view model, a private ShowError(message, ex) marshals onto View.Dispatcher, calls MessageBox.Show(message + ex.Message), and sets IsBusy to false. The set, read and retrieve callbacks use it. Other view models repeat the same block. The JavaScriptConverter has a private ShowServiceError(string, Exception). The trace list view model has a ShowServiceError(Exception) that takes only the exception and has its message baked in. ODataQueryDesigner, Configuration and MetadataBrowser write the dispatcher lambda inline.

I am putting a protected ShowServiceError(string message, Exception ex) on the shared base view model in the Core project, since it already owns View and IsBusy. I am not promoting one module's private copy, because the signatures differ and the base class is the natural home. Here that means deleting ShowError and calling the inherited method with the same message strings, so what the user sees does not change. The trace list caller must now pass its "retrieving the traces" text explicitly. Files that no longer use MessageBox can drop their System.Windows using. A test should check that the dialog text is the prefix followed by ex.Message, and that IsBusy becomes false after the dispatcher runs.